The generic read and write helpers in the supplier preferences code copy their incoming argument into a throwaway local called `val` before switching on the type. That local adds nothing: it is assigned once, never changed, and exists only to be passed on to the `Convert` calls. It makes readers wonder whether the copy matters, and it clutters two methods that are otherwise straightforward. I want both helpers to use `value` and `defaultValue` directly. Behaviour for every supported type (Boolean, String, Int32, Double) must stay exactly as it is today.

The write method takes a `value` of generic type `T` and the read method takes a `defaultValue`. Inside each try block, both first assign the parameter to `var val` and then switch on `Type.GetTypeCode(typeof(T))`. Each case passes `val` through `Convert.ToBoolean`, `ToString`, `ToInt32` or `ToDouble` into the matching `optionsWriter.Write*` or `optionsReader.Read*` call. Unsupported types throw "Type '{0}' not supported".

Since `val` is typed as `T` and is just a copy of a parameter that is never reassigned, every `Convert` call receives the same boxed object whether I pass `val` or the parameter. The local is pure noise. I could instead change the typing, for example by converting to `object` once up front. That would be a different change with its own boxing semantics, though, and it isn't what's being asked. The smallest honest change is to drop the local and substitute the parameter name in each case.

There are no real edge cases. A null string `value` goes to `Convert.ToString` exactly as before. Value types box at the same point, at the `Convert` call. The default branch and the exception text are untouched, and the surrounding try blocks stay as they are. On the read side, the `Convert.ChangeType(..., typeof(T))` wrapping and the cast back to `T` are unchanged. I will keep the switch order and the case bodies otherwise identical, so that the result is only a rename.

Nothing outside these two methods depends on a local variable, so no callers need to change. If tests exist for these helpers, they should round-trip each supported type: write a Boolean, a String, an Int32 and a Double, then read each back with a default. They should also confirm that reading a missing property returns the converted default, and that an unsupported type still throws the same message. Those tests should pass unchanged before and after.